The data labels on the reporting bar charts don't appear in the intended dark blue (#09367a). Whatever colour we set seems to be ignored and the default is used. The labels should show in the configured colour so the charts match the rest of the reporting design.

The reporting page builds chart options from C# classes and serialises them into the Chart.js datalabels plugin config. `Datalabels` exposes a property named `colors`, and the page sets it to "#09367a". The property names are lowercase, so they probably serialise as written. The plugin expects the option to be called `color`, singular. It probably ignores the unknown `colors` key, and that explains why the labels keep the default colour while `display`, `anchor`, `align` and `clamp` take effect.

I could add a JSON name attribute to map `colors` to `color`. Renaming the property to `color` is simpler, though, and it follows the existing convention of naming these properties exactly like the plugin keys. `ReportingVolumeDeclaration` has its own copy of `Datalabels` with the same mistake, so I'll rename it there and at its assignment too. I still need to search for any other chart page that sets `colors`. A test should serialise the options and assert that the datalabels object contains `color` with "#09367a" and has no `colors` key.